The stream write-single node's decomposition no longer builds against the current compiler primitives API. The to-variant conversion's terminals have been renamed to input and output terms. The terminal associator's by-name method for passing an input through to an output has been replaced by an identifier-based one. The decomposition needs to compile again against these APIs, with unchanged behaviour. The data in value should still be converted to a variant when needed, the reference should still pass through, and timeout defaulting should still work. Sibling stream nodes need the same update.

In DecomposeAsync, when the data in terminal needs conversion, the node creates a ToVariantPrimitive. It maps DataInTermName onto its AnythingTerminal, sets that terminal's type to the data in type read earlier, and wires VariantTerminal into the write-single primitive's DataInTerm. It then ties ReferenceInTermName to ReferenceOutTermName with AssociateInputWithOutputTerminalByName, because the primitive has no reference output of its own. Those member names have changed. The converter now exposes InputTerminal and OutputTerminal. The associator method is now AssociateInputWithOutputTerminalByIdentifier.

The fix is a mechanical rename: AnythingTerminal becomes InputTerminal, VariantTerminal becomes OutputTerminal, and the by-name pass-through becomes the by-identifier one. The arguments are the same name constants as before, so I keep them. Other calls in the file already use the ...ByIdentifier naming, such as AssociateTerminalByIdentifier, so this fits. Nothing about the wiring order changes. The write-multiple node and the read nodes need the same rename. The read nodes also have VariantToDataPrimitive terminals renamed, to VariantInTerminal and ValueOutTerminal. Some nodes there also need a fully qualified ISemanticAnalysisTargetInfo. Any remaining callers of the old names elsewhere still need a look.

A test should confirm three things. With a non-variant data input, the decomposed diagram contains a to-variant conversion whose input carries the original type and whose output feeds the primitive. The reference out carries the same reference as reference in. An unwired timeout still gets the default constant.